The generated controller files in the Tendering controllers namespace carry many using directives they never use. Some point at other subsystems, such as the procurement procedure profile page configuration and the common language resources, that these controllers do not touch. This clutters the files, hides the real dependencies and adds noise to every regeneration. The directive lists should shrink to the namespaces that are actually referenced, with no change in behaviour.

This file opens with a long block of using directives inside the namespace. Several of them look unused. Marketplace.Common.ResourceManagers.LanguageResources and the two ProcurementProcedureProfile.Engine.Mvc.PageConfiguration namespaces (Controllers and Models) probably contribute no types here. The same goes for the MvcLib ApplicationManagers, Controllers.ReusableComponents, ModalDialogs and ViewElements.Designs namespaces. I want to delete just those and keep everything still in use, for example Common, Expressions, Controllers, Export, Models, TreeModel and the ViewElements, Elements, Events and Triggers namespaces. The cleanup runs across the sibling generated files in the same namespace, which drop their own stale imports, so this file is one part of a wider sweep.

Removing a directive can change behaviour, and it can break the build. If a type name was resolving through one of these namespaces, the compiler will fail. An extension method reached only through a removed namespace is worse, because the call might quietly bind to a different overload. I still need to check that no extension methods come from ModalDialogs or ReusableComponents. I also need to check for name clashes, where a type was only unambiguous because the other namespace was present. A full solution build is the real test. Other generated partials of the same classes must still compile, and the generator templates probably need the same trim so the directives don't come back on regeneration.